Callers of RenraRia.Picture.Picture reach for a page's bitmap under several names, and none of them agree: GetBitmap, GetPicture, PageAsBitmap, Thumbnail and an unclear one, bam. The EXIF check is always called as HasExif(False), with a flag nobody explains. The save-format dialog, viewers, face detection, stereo export and image cache all need tidying so that each asks for a page's bitmap and for EXIF presence the same way. Today, reading or changing that code means working out whether these names really differ, and a wrong guess can pick the wrong image.

In dlgPictureSaveFormat, each format tab has its own setup routine, among them PNG, WebP, JPEG XR, PCX and BMP. Each one checks whether the loaded picture is a PNG, GIF, WebP or JPEG XR (the BMP tab also accepts BMP). If so, it asks the picture for page zero through GetBitmap(0) and looks at the PixelFormat to decide whether the transparency checkbox starts enabled and checked. The same routines call HasExif(False) to decide whether the EXIF checkboxes start checked or disabled. None of this logic is wrong. The trouble is the API underneath, which reaches the same kind of result by several routes.

Elsewhere in the project the same job is done under other names. GetPicture feeds StartView, PageAsBitmap builds the save master, and Thumbnail fills the viewer and the PCD preview. The image cache and the TIFF/PCD setup use bam(0), a name whose meaning is unclear. The HasExif flag is passed as False everywhere I look, so it carries no real choice at these call sites. I want one way to get a page as a Bitmap, named Bitmap(page), and a parameterless HasExif(). The class already offers BitmapSource(page) for the WPF path, so Bitmap(page) fits that existing naming better than keeping a verb like GetBitmap.

I could keep the old names as thin wrappers, or mark them obsolete. That would leave the same confusion in place for anyone reading the code, and these call sites are the reason for the cleanup anyway. I'd rather move every caller over in one go and let the compiler find the ones I miss. Whether the old members are deleted or kept depends on the Picture class, and I still need to check that class and the other consumers outside these forms.

The call sites are where I must be most careful. Thumbnail(0) and Thumbnail(6) only become Bitmap(0) and Bitmap(6) with no change in meaning if Thumbnail really returned the full page bitmap and not a reduced preview. This matters most for the PCD case, where page 6 is chosen explicitly. I need to confirm that in the Picture implementation before changing it. If it did return a small image, the viewer would now load a larger one.

The same applies to GetPicture and PageAsBitmap. They feed StartView and the save master, which uses PageMaxRes as its page index. If either of them did more work than the new Bitmap does, for example applying the ICC profile or rotation, that behaviour must be kept. The save path saves UseICCProfile and restores it from oldICCState, which hints that the bitmap getter does read that setting. For HasExif, dropping the argument is only equivalent if the parameterless form behaves the way False did. I also need to check that the other argument, True, was never used anywhere.

There is one side effect I am keeping as it is, not fixing in passing. The dialog calls GetBitmap(0) and never disposes the result, and I don't know whether the Picture object caches that bitmap. A test should load a PNG with an alpha channel and one without, then check the transparency checkbox state on each tab. It should also check the EXIF checkbox state for files with and without EXIF, and compare the pixel size of a PCD page 6 before and after the rename.